The settings screens fail when the app runs where "\" is not a path separator. The edit-button image is loaded from a backslash path under the startup folder, so loading can throw and stop the form. Importing files with forward-slash paths stores the whole path instead of the bare file name. Icon loading and file-name extraction should work with either separator.

The command column builds its image path as Application.StartupPath plus "\images\edit.png". Windows accepts "/" as well, but a system that only knows "/" does not, so Image.FromFile does not find edit.png and throws. I will write the literal with forward slashes. That is the smallest fix and matches the string-concatenation style already here. Path.Combine would also work, but the same literal sits in many sibling forms (Einstellungslink1, 3 to 10, 12 and 13, Benutzer), and I want one consistent edit across all of them. The comments that name images\edit.png change too.

The import loop has the same assumption. It appends "\" to strPfad and splits on "\" to take the part at length-2 as strDateiname. Later it prefixes "\" to strPfad2, splits with VB Split, and uses the last part as Dokumentname. A path with "/" gives one long segment, so the whole path ends up as the name. I will split on both "\"c and "/"c. That also handles mixed paths and the appended "\". A test should check that "C:/a/Plan.docx" and "C:\a\Plan.docx" both give "Plan.docx" for the folder branch and for the file-bytes branch, and that the edit icon loads.